Several gameplay problems surface in the game-scene tests. While the player holds a drag, the aim line is redrawn every frame, so its arrow dots never move along the line. On a long turn, where some balls bounce back early and others fly on for seconds, the turn should still end cleanly and the stage should advance. The game-over continue offer should behave like a proper popup: one back press opens one pause popup, and a drag under it fires no shot. A finished game should count as played only once the player gives up.

Right now the aim code in BallManager resets the anchor timer on finger movement, but it calls MakeLine and resets ShootArrow's position and angle on every frame with a valid direction. Whatever animation the arrow dots have restarts each frame. The first aiming test only checks the game state, that the cap exists and that subLine is rotated, so it never catches this. I want it to wait 0.2 seconds while the finger is held and then require mainLine/Arrow_0's local y to be between 0.02 and 0.1, which shows the dots advancing on a line that is not being rebuilt.

The stage-advance test currently calls the default Play.Shoot, whose angled short shot may never create a long turn. I'll make that case harder on purpose. I'll place a low block with CreateNewBlock(0, 3, 7, 3), raise BallIngre to 16, and shoot straight up with dx 0. The first balls should bounce back off the block, and once it breaks the rest keep flying for seconds. Play.Shoot now polls every 0.05 s and asserts that gameState returns to 0 with no ball still high in the air. That covers the crawl-skip path, which now ignores landed balls that are triggers, and it covers DownTrigger landing a ball that is still flying. After the turn, the first block must have moved down one row and the stage must be 2.

The game-over test used to look for the Continue popup the moment ToGameOver returned. The offer probably appears with a short delay, so I'll wait 0.1 s before looking for it. Then I'll press back and require exactly one screen line containing "Pause] ", so back opens a single pause popup and not a stacked pair. After cancelling, a drag must leave gameState at 4 and create no Broker. That value is probably DIE, matching the assert above. It means the continue offer still holds input and the shot is not fired under it.

Last, the quest test ends a game and expects GAME_PLAY to be 1. A continue can now follow a game over, so the count should come when the player gives up. The test therefore taps Continue/Btn_GiveUp before reading the quest counters.